Sanctions against a driver are not being applied to the heat they belong to. A time penalty does not add to the effective time, and a disqualification does not mark the run as abandoned. Sanctions must count against their heat so that times and positions come out right.

The time-summing loop and the disqualification loop both check whether a sanction belongs to the current heat with `mSancion.Cronometrable.Equals(Cronometrable)`. The sanction's `Cronometrable` is probably a separately loaded object, not the same instance as the heat being classified. If the entity class doesn't override `Equals`, this is a reference comparison, and it fails even when both objects refer to the same heat. So temporal sanctions add nothing, and `abandonado` stays false.

I'll compare by `Id` instead, which is the stable identity of the stored record. Overriding `Equals` on the entity base class would affect every collection and lookup in the project, so it is riskier. The null guard on `mSancion.Cronometrable` stays. The same pattern appears in another temporal-sum loop, which needs the same fix.

A test should time three drivers and give one a temporal sanction, checking the added minute and the new position. It should also disqualify another and check `HaAbandonado()` returns true with `Puesto` at 0.